The job list refresh runs on a thread-pool thread and walks the grid's rows while the UI thread may be editing them. Overlapping refreshes can also run at the same time. This can corrupt the list or throw. I want refreshes of the job grid to run one at a time, without racing user edits. Errors from fetching group names must still reach the caller.

ResetList fetches the job group names on the calling thread, so socket and IO errors surface there, and then queues UpdateList on the thread pool with that list as state. UpdateList reconciles the grid against the scheduler. It collects current JobKeys and removes rows that are gone, and only RemoveJobFromList marshals anything to the UI thread. The rest of the row enumeration and editing happens on the pool thread. So it races the UI thread's own edits to dataGridJobs, and two queued refreshes can interleave.

The simplest fix is to have UpdateList check dataGridJobs.InvokeRequired at the top and re-invoke itself synchronously through a WaitCallback, which matches its signature, passing the same state. Everything then runs on the UI thread, one refresh at a time. The group-name fetch stays on the caller, so its error behaviour does not change. I am not switching to a lock around the rows. The UI thread touches the grid without any lock, so only marshalling helps. The cost is that the per-job scheduler lookups now block the UI thread. RemoveJobFromList's invoke becomes a no-op path, so its comment and ResetList's comment need updating. A test should fire concurrent ResetList calls while the grid is being edited and check that no enumeration exception occurs and that selected rows are kept.